SuperSmoothLerp in the SmoothCameraDailyBonus camera script declares a result variable on one line, assigns it on another and then returns it. This adds noise to a short helper. It should compute and return its result directly, with exactly the same behaviour, so the math is easier to read alongside the other small cleanups going in.

SuperSmoothLerp declares an uninitialized Vector3 newPosition and then builds f, which is the offset from the past target plus the target's velocity term scaled by 1/(speed * time). It assigns newPosition as targetPosition minus that velocity term plus f times Mathf.Exp(-speed * time), then returns it. The temporary adds nothing. I'll return the expression directly and keep f as a named local, because the comment explaining the exp(-speed·time) decay sits next to it and the formula reads better split that way. Inlining f as well would make a long, hard-to-check line.

The arithmetic must stay the same. Division by speed * time is still unguarded, so a zero speed or time behaves exactly as before, and I'm not touching that here. Other scripts get similar local-variable and naming tidying, but this method has no callers that need to change. A test would check that fixed inputs give identical output vectors before and after.